The demo program walks through numbered engine features, but it has nothing for input recording and playback. A reader cannot see how a session's keyboard and mouse input is captured, saved to a string, loaded back and replayed into the game's input reads. The demo should run a short scripted session and replay it, then print what the game saw live, the size of the saved data, and the frames the keyframes fall on. It should also print what playback produced, whether the end callback ran and whether live input came back.

Main already calls a series of demo sections in order, Flip, Text and then RemoteLogging, before clearing the engine. Each section prints a numbered line, and input recording is the gap. I'll add one more section after RemoteLogging and before Engine.Clear, and have it print as item 17. It should mirror how a game really uses InputInterface. Each frame, the engine steps, InputInterface.Update runs, and then the game reads GetKeyDown, GetMouseButton and mousePosition. I'll put that into a small frame helper that returns one compact string per frame.

The script calls InputInterface.Init and touches GetKeyDown for Space before recording. That query is probably needed so the key is tracked from the first frame, the way the input test does it. Then it sets the mouse, presses and releases Space, clicks and moves, and records four frames. It saves with SaveRecordInputsByString and reads the data back with LoadRecordInputsFromString. The keyframes' updateCnt values show which frames actually changed. Before playback I move the real mouse to zero, so a replayed position is clearly distinguishable from live input.

Playback starts through StartPlayInput with a callback that sets a flag. I run 18 frames and print only those from the 11th on. The test shows that a replay really begins about ten updates in, so the earlier frames would just be noise. The line ends with the onEnd flag and with the negation of isPlayingInput, which confirms that control returns to live input. The test already pins the exact frame strings, so the demo only needs to show the replayed frames matching the live ones.